The report-loading code works, but it is hard to maintain. Every query in the loader gets its own numbered string and command variable, the loop variables over search terms have cryptic names, and the column names read from the report database are hard-coded string literals even though shared names for those columns exist elsewhere. If a column is renamed in one place, this file silently stops matching it. I want the loader tidied so it reads cleanly and refers to the database schema through the shared column names, with no change to what gets loaded.

The loader opens one connection and runs a series of queries against it: the main report row, then FieldTableNames, DateTimeTableNames, and the RECORD_NUMBER column of Filenames. Each later query declares its own local, such as sql2 with obj_Command2 and sql3 with obj_Command3, even though sql and obj_Command are already in scope from the first query. The reader variable is already shared, so the numbered variables add nothing. After the first reader is closed and set to null, these queries can simply reassign sql and obj_Command. The comment above the field-name block also mentions "left sentence work", which means nothing here. It should just say that it gets the names for the field columns.

The bigger issue is in the row parsers. They compare reader.GetName(i) against literals: "Comments", "And_OR_Results", "FieldName", "DisplayName", "SearchParameter", "SearchValue" and "Operator". The project probably already names these columns in DatabaseProperties, FieldTableNames and Searchterms. I plan to use DatabaseProperties.COMMENTS_COLUMN and AND_COLUMN, FieldTableNames.FIELD_NAME and DISPLAY_NAME, and Searchterms.SEARCH_NAME_COLUMN, SELECT_VALUE and OPERATOR. I'm choosing these over new private constants in this class, because a second copy would drift just as the literals can. One source of truth for the schema is the whole point.

The risk is a mismatch. These comparisons are exact, case-sensitive string equality. If any constant differs from the literal it replaces, that branch never fires and the value keeps its default. No exception is thrown; comments come back empty, the and/or flag stays at its default, or a search term has no operator. Before switching, I need to check each constant's actual value. I'm most wary of Searchterms.SELECT_VALUE, whose name doesn't obviously match "SearchValue", and DatabaseProperties.AND_COLUMN against "And_OR_Results". If a value differs, I'll stop and decide which is correct rather than guess.

Reusing obj_Command changes nothing about resource handling. The earlier command objects were never disposed, and the new ones aren't either, so this is not the place to fix that. The reader is the real constraint: each query runs on the same connection, so the previous reader must be closed before the next ExecuteReader. The first block closes it explicitly. For the blocks between the later queries, I still need to look at the code between them to confirm each reader is closed before reassignment. This edit should not alter that ordering.

The loop variables fer and fst, used when copying search terms into _search_terms and when collecting their keywords into _filelistKeywords, become search_term. The two loops are siblings, not nested, so using the same name in both is legal in C# and clearer. The inner key_item loop keeps its name.

Nothing else should need to change if the constants exist with matching values. A test should pin down that loading a known report database yields the same result as before. That means the comments text trimmed, the and/or flag true when the stored integer is greater than zero, and each field's name paired with its display name. Each search term should keep its parameter, value and operator, and the file count should be unchanged. A case with a differently named column should confirm the value falls back to its default.